The config dialog's OK button catches any failure while saving the button code and only shows a custom message box. That hides the real exception. Save failures should surface as ordinary exceptions, the same way the main form's link handlers are meant to behave.

Right now `btnOK_Click` reads `nudButtonCode` before the Try, then creates `Paths.pathXMLSettings` and writes the code to `ButtonCodeFile` inside it. Any exception is caught and shown through `RalteNiaMsgBox.Show` with "Could not save the button code: ". The handler then returns early, so `PluginMain.OpenButtonCode` is not set and the dialog stays open. The main form's `lnkRequestLicense` and `lnkWebsite` handlers follow the same catch-and-message-box pattern around `Process.Start`. They get the same treatment, which probably means leaning less on `RalteNiaMsgBox`; its other callers still need a look.

I'm dropping the Try/Catch rather than keeping it and rethrowing or logging, because the point is that the exception reaches whatever handles it higher up. How the host treats an unhandled exception from a click handler still needs checking. The order of statements stays the same. If the directory creation or the write throws, the assignment to `OpenButtonCode`, the `DialogResult` and `Close` are never reached, so a failed save still leaves the old code in place. A test should pin down that a failing write propagates an exception and leaves `OpenButtonCode` unchanged. It should also check that a successful save stores the value and sets `DialogResult.OK`.